The category template rebuilds the live stream URL itself, using logic that duplicates the URL builder in the API handler. The two copies can drift apart. Live playback started from a category item should build its URL the same way as the rest of the app does.

When a channel is clicked, the category template's handler calls its own private CreateLiveVideoURL. That method reads CurrentUserData, picks "http://" or "https://" from server_protocol, then joins url, port, the api segment, username, password, stream_id and the extension. APIhandler has a method with the same name and signature, which branches on server_protocol == "http". It is private, and that is probably why the copy exists. Two builders mean any fix to one silently misses the other.

I'll make the APIhandler version public and delete the local copy. The click handler will call it through GameController.Instance.APIhandlerInstance, still passing "ts" and LiveVideoPlayAPI. I'm not inlining the template's version into APIhandler. The handler's body still needs a look to confirm it builds the same string, including the port and credentials order; otherwise this move changes the URLs. A test should click a channel under both http and https users and pin down the exact LiveVideoPlayLink. APIhandlerInstance must also be set before any click.